When a large text value is scripted as a series of LOB chunk writes, a single quote inside the text goes into the generated PL/SQL literal as-is. That breaks the script or corrupts the value. Quotes in chunked text should be doubled, and the write lengths should still match the real text.

In the loop that emits each chunk, the code writes blobLineStart, then the raw part, then blobLineEnd. Each part becomes the body of a "line := '...';" assignment. A text chunk with an apostrophe therefore ends the PL/SQL string literal early. Binary data comes out as hex digits, so only character LOBs are affected. I'll double the quotes in each part at the moment it is written, not in the whole value before it is split. Escaping first would make the chunks longer. It could also put a split between the two quotes of a pair, and the dbms_lob.write and writeappend lengths would then stop matching the real character count.

In the test, the NOTE column is 1499 'n' characters plus a trailing quote. The expected output has a 1000-character first chunk. The second chunk literal should be 499 'n' characters followed by the doubled quote, and the writeappend length should still read 500. That length should be checked explicitly.